Importing master data from a file with the duplicate check turned on handles the internal system number badly. When a row in the file matches an existing product, supplier or employee by its code but leaves the システム番号 column empty, the import overwrites that record's system number with whatever the file holds. Such a row should update the record's other fields and keep the system number it already has. Other tables may refer to that number.

In the product import, the save step calls rs.Update("システム番号", Convert.ToInt64(clfun.Val(hyou[1, i].Value))). That writes the file's number into the record on every update, whether the row is new or already exists. The supplier and employee imports do the same thing earlier, by setting rs.Fields["システム番号"] straight from column 1. When a user edits an exported file and blanks that column, an existing record's number gets replaced, probably with 0 after Val. The new-record path already passes the number to rs.AddNew, so assigning it again afterwards adds nothing there.

For products, I am changing the save to a plain rs.Update() so it writes only the fields set just before it. For suppliers and employees, I am keeping the explicit assignment but running it only when suu_add is 0. I read that as the path that should still take the file's number, though I need to check exactly what suu_add means in each routine. I could instead drop the assignment everywhere, but the guard keeps the current behaviour on that path. The customer import probably already behaves correctly, but I should look at it. I also need to check how an empty column 1 reaches AddNew in the supplier path, since that one uses Convert.ToInt64 without Val. The test runs the round trip for all four masters. It blanks the number on a changed row and adds a copy under a new code. It then asserts that the edited value landed, that the original システム番号 is unchanged, and that the copy was inserted.